The image checkbox control is called through numbered methods such as method_13, method_19 and method_33. Nobody can tell from a call what it does. Other screens call the same control under different names again, such as SetEnabled, IsChecked or SetForeColor, so one operation goes by several names. On the IM history screen the "Select All" box is wired up this way. I want every caller, this screen included, to use one clear, descriptive set of names. Reading and changing checkbox code should not require guessing or looking up numbers, and behaviour must not change.

The IM history screen configures and drives chkSelectAll, a CustomCheckBox, entirely through numbered calls. In the designer setup it calls method_3 with CheckBoxStyle.Image, then method_7 through method_31 with the various check and uncheck images, plus method_5(-1), method_11(0), method_21(false) and method_13(Color.White). At runtime the theme code calls method_13. Scan start and completion call method_33(false) and method_33(true). The select-all handler reads method_18, and SetSelectAllSilently uses method_1, method_19 and method_0. The neighbouring checkboxes on the same screen already use SetTextColor and SetChecked. So the same control type is addressed two ways within one file.

The other screens show the real problem. The cookie popup uses SetEnabled, IsChecked, SetCheckBoxStyle and SetCheckedDisabledImage. The password popup uses SetForeColor, IsChecked and a CheckChanged event. The local scan panel uses method_13 and method_19 like this screen. I'm settling on one vocabulary for all callers: SetTextColor, SetEnabledState, GetChecked, SetChecked, AddCheckedChanged and RemoveCheckedChanged. The image setters become SetDisplayMode, SetDisabledCheckedImage, SetDisabledUncheckedImage, SetCheckedImage, SetUncheckedImage, SetPressedImage, SetHoverCheckedImage and SetHoverUncheckedImage. Each numbered call here maps to the name that matches the argument it already receives. That gives SetSideImage(null), SetCount(-1), SetHighlighted(false) and SetOrderIndex(0) for the remaining ones. The CustomCheckBox definition probably gets the same renames, so that needs a check to confirm each new name lands on the method the number used to point at.

I could instead add descriptive wrappers and leave the numbered methods in place. That keeps old call sites compiling, but it leaves two names per operation, which is exactly the confusion I want gone. A straight rename across all callers is cleaner. The compiler will flag any caller I miss. The password popup's use of += and -= on CheckChanged shows that subscription was also inconsistent. Method-style AddCheckedChanged and RemoveCheckedChanged match how this screen already did it, and the remaining screens will follow.

Behaviour has to stay identical. The order inside SetSelectAllSilently matters most. It detaches SelectAll_CheckedChanged, sets the value, then reattaches, so setting the box from code does not push the value down to every messenger checkbox. That order stays exactly as it is, with UpdateButtons still called afterwards. Likewise, SetEnabledState(false) must still run before the scan begins and SetEnabledState(true) in OnAllScansCompleted. Otherwise the user could toggle everything mid-scan or be locked out afterwards.

Beyond this file, the local scan panel, cookie popup, password popup and probably other screens using CustomCheckBox all need the same treatment, along with the control itself. Any name I haven't accounted for shows up as a build error. So the risk is mostly of mapping a number to the wrong meaning, not of missing a site. The image setters are the easiest to mix up, such as hover-checked versus hover-unchecked or disabled-checked versus disabled-unchecked. I'll match them by the ImageResources name passed in.

A test should pin down a few things. Toggling Select All on this screen checks or unchecks each messenger box. The silent setter changes the select-all state without firing the handler or altering the individual boxes. The select-all box is disabled while a scan runs and enabled after OnAllScansCompleted. Beyond that, the select-all box should render the same check, uncheck, hover and disabled images in the same places as before.